In the car factory, a car body that has no width or wheelbase measurements can still be picked. When that happens, the shown car is lost and errors can follow. The factory should only switch to cars it has measurements for. The current car should stay visible and still respond to adjustments.

Right now SelectCar in Autotehdas only checks the selection against zero and carObjects.Length. Later steps probably index carAxisWidth and carWheelbaseLength with currentCarObject. So if carObjects has more entries than the measurement arrays, choosing the extra body sets currentCarObject to an index with no measurements, and adjusting the car is likely to fail on an out-of-range index. I plan to extend the early return to also reject a selection at or beyond carAxisWidth.Length. Keying on the measurements keeps the rule "only measured cars are choosable" without trimming or padding carObjects. Whether carWheelbaseLength can be shorter than carAxisWidth still needs a look. I'll note both arrays in a comment.

The test goes to the factory from the title screen and appends a fourth body, "Body3". It presses Alpha2 and then Alpha4, then holds UpArrow. It asserts that carObjects[1] is still active and that Host.errors stays empty. This pins down that the unmeasured body is ignored and that the previous choice survives.